The harness can only load the Menu and Fly scenes, so there is no way to drive the Fair scene: its walking camera, intro, characters and their dialogues. Asking for "Fair" just reports that no scene has that name. Fair should be loadable from the command line and from tests. A test should also be able to adjust scene objects, such as turning the intro off, before the first frame runs.

Right now the Game constructor resets the Host and registers only Menu and Fly. It then loads the requested scene and immediately calls Frames(1). Registering Fair next to the other two is the easy part. The harder part is that single frame inside the constructor. A test like the one that sets SkipIntro on the Intro's IntroScript needs to change a component after the scene is built but before any Start or Update has run. Otherwise the intro has already printed its first line. So I'm moving Frames(1) out of the constructor and into Main, right after the Game is created. Running the real game still gets one frame before the first console command is read. Tests construct Game directly and decide for themselves when time starts. Existing Menu and Fly tests that assumed a frame had already run probably need a look.

Building Fair means wiring many private fields the way the inspector would. Nesting Wire calls, as the Audio Manager setup already does, gets hard to read. So I'm changing Wire to take alternating field names and values through params. An odd-length list or a misspelled field name will throw, which is acceptable in a harness. Tests should pin down that the intro's first line appears only after the first command, and that setting SkipIntro before then suppresses it entirely.